Command handlers each answer "can you run this?" and "run it" under different method names: Execute/QueryStatus in some, ExecuteCommand/GetCommandState or CanSelect in others. The project item handlers need to join one consistent handler contract so every handler can be queried and invoked the same way.

ItemCommandHandler implements CommandHandler today. Its query logic lives in a public virtual CanHandleCommand, which subclasses such as CMakeTargetItem's TargetCommands probably override. I am moving to CommandHandlerBase, whose methods are QueryCommandState and HandleCommand. I could rename CanHandleCommand, but that would break every override and direct caller. So I keep it and add an explicit CommandHandlerBase.QueryCommandState that forwards to it. The call stays virtual, so overrides are still honoured. The forward also passes null through unchanged, and null means "not claimed, leave it to other handlers".

I still need to check how this class exposes execution. It may already have a member that matches HandleCommand, or it may need an explicit forwarder like the ones AddItemHandler gets for AddNewItem and QueryCanAdd. TargetCommands redeclares the interface, so its declaration has to switch to CommandHandlerBase too. A test should call QueryCommandState through the interface on a subclass that overrides CanHandleCommand, and confirm it returns that override's result, including null.